Parts of the dashboard engine are hard to read because they spell out full namespace paths and repeat raw literals where shorter names already work. The alert settings helpers, for example, name the contract's AlertSettings type by its full path every time. I'd like this tidied so the code reads plainly. Nothing should change in behaviour: same defaults, same validation messages, same merge results. The cleanup matters because it makes later review and maintenance easier.

In the alert settings helpers, Defaults, Validate and Merge all write out Sellevan.Dashboard.Engine.Contract.AlertSettings in full, both in their signatures and where they construct the object. Nearby code already uses AlertRuleSetting with no qualifier, so the contract namespace is probably imported already and the long form is only noise. I'll shorten each use to plain AlertSettings. This changes how the code reads, not how it runs. It is part of a wider tidy-up: RoomScope's System.Collections.Generic paths and static Enumerable calls get the same treatment, and some inline literals such as the left-on kinds and the vacant state get named equivalents.

The one thing I need to confirm is that AlertSettings resolves to the contract type and nothing else. If some other AlertSettings type were reachable from Sellevan.Dashboard.Engine.Alerts, the short name could bind to it or fail as ambiguous. The full path may have been written to avoid exactly that, so before relying on the short name I'll check for same-named types in the Alerts namespace and in the usings. If there is a clash, I'll keep the qualifier or add an alias.

Logic stays as it is: Defaults still builds a fresh object from the catalog each call, Validate still rejects null settings and a null Rules list with the same messages, and Merge still lets the first entry win on a repeated RuleId and returns one entry per catalog rule in catalog order. The existing tests should pass unchanged. Tests that pin Defaults returning distinct instances, and Merge ordering and duplicate handling, would guard the refactor.